When an inventory export log has no upper warehouse bound stored (the "to" warehouse code is empty rather than 0), stock movements are ignored in the quantity correction. An empty upper bound should mean "no limit", just as 0 does, so that the correction stays right.

The correction adds the quantity when the source warehouse lies within the log's From/To range and subtracts it when a target warehouse (a movement) lies within that range. A bound of 0 means "unbounded". WarehouseToCode is probably a nullable int. When it is null, `WarehouseToCode == 0` is false and the lifted comparison `sourceWarehouseCode <= null` is also false. So the whole range check fails and QuantityToSubstract stays unchanged, even though an empty upper bound should match everything.

I want null to behave exactly like 0. Coalescing with `?? 0` before the zero check does that in both the source and target conditions. It changes nothing when a real bound is set, because the `<=` comparison still runs against the actual value. I don't change WarehouseFromCode. Whether it can also be null needs a separate look.

Tests should cover these cases:
- null upper bound with a plain exit, which adds the quantity
- null upper bound with a movement whose two warehouses are both in range, which nets to zero
- an explicit 0 upper bound, which still works
- an explicit upper bound, which still excludes warehouses above it